The color gradient helper in the meteogram UI returns wrong colors for every step after the first. Intermediate and end colors come out far too close to the start color. Gradient steps should move evenly from the start color to the end color so that meteogram shading looks right.

The interpolation computes per-step deltas (dR, dG, dB, and da for alpha) as the difference of two color components divided by steps-1. The components are on the 0–1 scale. The result is then built as 255 times the start component, plus idx times the delta. Only the start value gets scaled up, so the step offset stays in 0–1 units. It adds almost nothing to a 0–255 value, and every step ends up a hair off the start color. Because of operator precedence, the multiply binds only to the start term. The fix is to bracket the whole interpolated value, start plus idx times delta, before multiplying by 255. All four channels must get the same treatment, alpha included. I'm keeping the 0–1 deltas instead of scaling each delta separately. That keeps one conversion point and matches how the deltas are already computed.

A test should check that idx 0 gives the start color and idx steps-1 gives the end color. It should also check that a middle step lands halfway, alpha included. steps of 1 divides by zero, but that behaviour does not change with this fix.